The user root heap index is decoded too narrowly. Any value of 1024 or more comes out wrong, so lookups of the B-tree-on-heap root in larger heaps can land on the wrong allocation. The full index should be read so those PST files load correctly.

Today HID shifts m32HIDrawRoot right by 5 and masks with 0x3FF. That keeps only 10 bits, bits 5 to 14. The raw value splits into a 5-bit type in the low bits (UserRootHIDType) and a 16-bit block index in the top half (HIDBlockIndex). That leaves 11 bits between them for the index, so bit 15 is silently dropped. An index of 1024 or more aliases to the value minus 1024. Small heaps never notice, which is probably why it has gone unseen. The fix is to widen the mask to 0x7FF and correct the doc comment to say bits 5 to 15. Its example, 0x00010040, still yields HID 2 with either mask, so it stays valid. The neighbouring accessors already cover their fields fully, so they need no change. I will still check other places that decode an HID for the same narrow mask.

A test should pin down the boundary. Raw 0x00008000 must give HID 1024, where today it gives 0. Raw 0x0000FFE0 must give 2047. Both should leave the type and block index at 0. The example 0x00010040 should still give HID 2, type 0 and block index 1.